Device kinds are identified by bare integers (1 for a KNXnet/IP device, 2 for a router, 3 for a net router, 4 for a switch). These numbers are scattered across the device constructors, the device-adding code and the configuration parser. That makes the code hard to read and easy to get wrong. Each device kind should be referred to by a named value, with the numbers staying exactly the same.

Today every constructor of KNXIPnetRouter sets `type = 3`, including the one that takes a `type` parameter and then overwrites it with 3. The Point constructor even sets it twice, once before and once after `addid2()`. The switch and router classes do the same with 4 and 2. AddDevice branches on 1 through 4, and the parser assigns `Type` from the prefixes "knxnetrouter_", "device_", "router_" and "switch_". Nothing ties these literals together, so a mismatch would go unnoticed.

I'll give these values names as constants on the Device base class, so derived classes use them unqualified and the collection code uses `Device.Type_...`. An enum would be cleaner, but `type` is an int and arrives as an int parameter in AddDevice, so int constants keep every signature and any saved data unchanged. The values must stay 1–4 exactly, and I'll keep the current assignments where they are. That includes the redundant double assignment and the overwrite of the constructor parameter, so this stays a pure renaming. A test should check that each device class still reports the same type number it does today, and that parsing each prefix still creates the matching device.